The selector bar editor test only runs against the small generated test theme from `editor.Open()`. It never checks the bar and its frames against the theme that ships with the front end. I want the test to open the shipped "Default - Media Center" theme the way a user would, through File > Open. Then it should confirm that the selector bar editor still hands the bar and its frames to the objects.

Right now the test calls `editor.Open()`, which probably loads the small temporary theme that Session builds under its root. That theme likely lacks the Selected1..15 frames, so the loop over frames 0 to 15 may only ever see one repeated image. The theme tests elsewhere now expect the bar's frames to be Selected1..15.png going there and back, so I want this editor path run against a real theme that has them.

I point at Folders.Themes, "Default - Media Center", Theme.ini. First I assert that Theme.ini is actually in that folder, since the File > Open filter is Theme.ini and a missing file would otherwise fail in a confusing way. I queue the path with `Session.WhenFileDialog` and click `mnuOpen`. I go through the menu rather than calling a direct loader because that is how a user reaches the theme. After the click I assert that `Theme.Files.Ini` equals the shipped path, so the test proves the right theme was loaded before the bar editor opens. I rename the test to say it uses the shipped theme.